When a file load fails inside the background worker, the exception message is thrown away, so nobody can see why it failed. A failed FTP sync can also leave its connection open until the next retry. Errors should reach the progress reporting, and failed syncs should release their FTP connection.

Inside the file-load loop, the catch block calls ex.Message.ToString() and discards the result, so the failure is silently lost. The worker already exposes a progress channel, bkwFileLoad, so the natural fix is to call ReportProgress(0, ex.Message) and let whatever handles progress show it. Whether that handler treats a string user state correctly still needs a look. In the FTP routine, the Core.FtpClient is declared inside the try block, and the bare catch swallows everything. If Login, ChangeDir or a transfer throws, ftp.Close() never runs and the client is abandoned. The existing comment says swallowing is intentional, because the loop retries after its five-minute sleep, so I keep swallowing the error.

My plan is to hoist ftp above the try as null. In the catch, I close it if it is non-null, wrapped in its own try/catch, since Close on a broken connection may throw. It stays null when int.Parse(port) or the constructor fails, so nothing is closed in that case. I prefer this to a finally block, because the success path already closes the client, and a finally would close it twice. A test should check that a login failure leads to Close being attempted, and that a file-load exception reaches the progress handler with the message.